GcbManager is split across many partial class files, and they all name DialogsBase as the base class. GcbManager should derive from Ixbetia.WinACL.Dialogs instead, and every partial declaration must agree on that base so the class still compiles. In this file, Curve and Curves must keep resolving to the ObteTo.Gcb.API types.

This partial declares GcbManager as deriving from DialogsBase. It has usings for ObteTo.Gdm.Base, ObteTo.Gdm.Dialogs and ObteTo.Gcb.API. C# requires every partial part that names a base class to name the same one, so I have to switch this file to Ixbetia.WinACL.Dialogs together with the other parts. I write the base fully qualified. That is simpler than adding a using for Ixbetia.WinACL, and it avoids a clash with a Dialogs namespace or type that ObteTo.Gdm.Dialogs may bring into scope.

The new base probably brings in members or nested names that overlap with ours. I therefore pin Curve and Curves to ObteTo.Gcb.API with alias directives. Without them, unqualified uses in this file could become ambiguous or resolve to the wrong type. Other parts need related fixes: CalendarType now comes from ObteTo.Gdm.API, and MetaType.AllTypes is now MetaType.All. A build of the whole class is the real test. A check that GcbManager is assignable to Ixbetia.WinACL.Dialogs would also be useful, and the curve methods should still take the Gcb.API types.